In NetworkManager, the HTTP response handling reads the status code in a roundabout and misleadingly named way. The variable holding the response code is called `erroCode` even though it holds successful 2xx codes too, and it is produced by formatting the number as a string and parsing it back. NetworkAvailable also copies its constant into a throwaway local before using it. I want this tidied so the status handling reads plainly, with behaviour for 2xx, 401, 429, 451, 423 and other codes staying exactly the same.

Right now, when `req.isNetworkError` is false, the response handler builds `erroCode` with `int.Parse(req.responseCode.ToString())`. It then branches on `erroCode / 100 == 2` for success, then on 401, 429, 451 and 423, with a final branch that logs "network problem" plus the code and url. The name is wrong for most of its uses: the first and most common case it tests is success. The string round-trip does nothing a direct cast can't do. `responseCode` is a long, and HTTP status codes fit in an int. So `(int)req.responseCode` gives the same value without allocating a string and without the parse step.

I'm renaming the variable to `statusCode` and switching to the cast. Every comparison changes only its operand name, and the integer-division check for the 2xx range keeps working because the value is the same int. The "network problem" log message still concatenates the code, so its text output stays identical. I'm not turning the if/else chain into a switch. The 2xx test is a range check, and keeping the chain avoids reordering the special-case branches or touching their side effects, such as the logout-then-login popup on 401 and the download-count popup on 429.

In NetworkAvailable, the local `url` only aliases `NETTEST`, so I'm passing the constant straight to `instance.Get`. Nothing else in that method uses `url` as far as I can tell, though I'll confirm before removing it.

A test should pin down that 200 and 204 still reach onComplete, that 401, 429, 451 and 423 hit their branches, and that an unlisted code such as 500 invokes onFaild with the "network problem" prefix.